The host tests carry their own local-processor case, which adds a customer to a local company file and reads it back. The desktop request processor's traffic should instead be exactly what the list and transaction jobs already send through it. A separate hand-built customer round trip duplicates that and can drift from the real requests. The test class's description should say where local coverage comes from.

HostTests now drives one request through each host path. For the desktop program it uses LocalProcessor_AddedCustomerIsReadBack. That test builds a customer engine through the Customer helper against a local company file. It sets a unique name and a phone number, adds the record, and takes the returned id. It then reads the id back on a second engine and checks the name and phone. Those requests are written by hand inside the test. The list and transaction jobs probably already push real requests through the same in-process processor, so this one proves little more and can quietly diverge from them.

My plan is to drop that test and state in the class summary that the local path's requests are the jobs' own. The remote connector, online edition and merchant service tests, which run against the stub host started by start.sh, stay as they are. The Customer helper stays because the remaining tests still use it. Unique also probably stays in use, but I still need to check both. I'll also need to confirm the job tests really reach the local processor, so local coverage doesn't simply disappear.